The compiler's kind enumeration treats Float32, Float64 and DateTime as separate kinds. The few callers that use these names expect scalar member calls to be resolved through the existing scalar kinds, but they don't get that path today. Those names should resolve to existing scalar kinds instead.

Right now Kind has Float32, Float64 and DateTime as their own members, sitting between Any and Structure. Any code that switches on a kind to find members, such as CallScalarMember, treats them as different from String, Bool and Date. So a caller that uses one of those names does not reach the scalar member handling it expects. I keep the names so those callers still compile, but make them aliases: Float32 = String, Float64 = Bool, DateTime = Date. I add a comment saying why. The pairing follows what those callers need; it is not a numeric or date type model.

Aliasing has side effects I have to check. First, every switch over Kind that has a case for both an alias and its target becomes a duplicate case label, so those switches must be merged. Second, any dictionary keyed by Kind that registers both names will collide. Third, removing the three members moves the underlying values of Structure and everything after it, so any persisted or int-cast kinds need a look. Fourth, ToString or diagnostics may now print either name. A test should check that a member call on a Float32-, Float64- or DateTime-named value reaches CallScalarMember the same way as its target kind does.